When a fighter's part is hit, every sprite under it flashes red. When the flash ends, though, all of them get the part's original material, so child sprites such as an eye lose their own material for good. Each sprite should flash and then get back exactly the material it had before.

Right now setMat walks the hierarchy from a game object and assigns one material to every SpriteRenderer it finds. It recurses so that all sprites flash together. resetMaterial calls it with materialOrg, which is a single material, probably the one taken from the part itself. Children that had their own material get overwritten with it. Recursing is fine for the flash. Using one material for the restore is the bug.

I'll keep a dictionary keyed by SpriteRenderer and record each sprite's material the first time setMat touches it. Passing null then means "restore each sprite's own material", and resetMaterial passes null instead of materialOrg. Saving only on first sight matters. If a second hit lands while a sprite is still red, I must not record the red material as its original. The test should add a child sprite with its own material under the head, check that it turns ColorRed on a hit, and check that it gets "Eye" back after time advances, while the head returns to Sprites-Default.